Several test classes carry their own copy of the same helpers, such as the `Jwt` token builder and class/student seeding, plus long identical `using` lists. Copies can drift apart and make each test harder to read. One shared definition should serve every test.

This token test class defines a private static `Jwt(DateTimeOffset)` that builds an unsigned-looking token. It base64url-encodes an `{"alg":"HS256"}` header and an `exp` claim in Unix seconds, then appends a fixed `.c2ln` part. Another test class has the exact same method. The sibling test classes also each seed a teacher, class, student and PDF assessment their own way, some over raw HTTP and some through `IBusinessCode`. I want each test to contain only its scenario. The token and seeding helpers, and the common namespaces (`System`, `System.Text`, `Xunit`, `RallaTec.Host`, `RallaTec.Helpers`), should come from one shared place. That is probably the common test base and project-wide global usings.

The shared `Jwt` has to keep the same output. That means no `=` padding, `+`/`-` and `/`/`_` substitution, and `exp` from `ToUnixTimeSeconds()`, so `Utility.IsTokenAlive` sees the same expiry as today. Once the local copies and imports go, this file still uses `DateTimeOffset`, `Assert`, `LocalStorage` and `Jwt`. Each of these must still resolve, or the class will not compile. The existing assertions stay as they are and are the check: a token with a past `exp` and one an hour ahead must still produce opposite `IsTokenAlive` results.